In two-player mode, the chopsticks shown in a round ignore any change the player makes in the collection between rounds. If I play a round, go back to the main menu, pick a different pair of chopsticks (for example 1007), confirm with Use and start another round, the game still draws the first pair (1000). The second round should show the pair chosen in between, so that the collection choice actually matters once one round has already been played.

In LayOutCtrl, ChoooseChops(int id) appends GlobalData.Instance.m_Chop_Dic[id] to the chops list and never clears it. The sprites for chopOne_One and chopOne_Two are then taken from chops[0]. The first round puts the default chop at index 0, and every later round only adds entries after it. So the newly chosen chop never reaches index 0, and the display stays on the first chop for the whole session. The existing comment on that method already says this.

The fix I'm choosing is to clear chops at the start of ChoooseChops, so index 0 always holds this round's chop. The alternative is to read the last element instead of chops[0]. That would also display correctly, but the list would keep growing every round, and any other code that reads chops[0] would still get the stale entry. I haven't checked all readers of chops, so clearing is the safer change. It assumes nothing needs the history of earlier rounds' chops, which I still need to confirm by looking at the other uses of the list. I'll replace the explanatory comment with one that describes the new behaviour.

The test should pin down the whole flow. It starts with login done, PVP unlocked and Chops set in PlayerPrefs, then plays one round. Next it pauses, returns to the main start screen, opens the chopsticks collection, selects 1007, presses Use and closes the panels. It then plays a second round and asserts that the first showing of Canvas/Game/ChopsticksOne/One uses sprite 1000spr and the second uses 1007spr.